The test helpers that edit the host XML wrap the graphics client's OpState child in an explicit XmlElement cast before setting its Code and Message attributes. The cast is redundant noise that analyzers likely flag. The tests should read cleanly while building exactly the same document.

In the EditHost callback, gfx is already an XmlElement selected under the client at 192.0.2.10. Indexing it by child name with gfx["OpState"] uses the XmlNode string indexer, which is already typed as XmlElement. So casting that result to XmlElement again does nothing and only clutters the line. Dropping the cast and calling SetAttribute directly gives the same calls, with Code set to CplStateCodeError and Message to "Graphics client lost". The ErrState element still needs its cast, because AppendChild returns XmlNode. If OpState were missing, the indexer would return null with or without the cast, so that edge case does not change.

Other test files probably have the same pattern, and I should sweep them with the same rule: drop a cast only where the expression is already typed as XmlElement. No new test is needed. The existing test that reads back the error state and the "Connection refused" message should pass unchanged, which confirms the document is built the same way.